In the surface stage, the split between the lit strip and the tar strip works out `Math.Max(end - LitMm, 0L)` twice, once for X and once for Y. The burning body marker repeats the same pattern with `Math.Max(end - 1000, 0L)`. The duplication is easy to let drift and is harder to read than it should be. Clean it up so each clamped distance is written once, and keep the resulting positions exactly as they are.

When the code stamps the Fire and Tar lanes, it computes the split point by repeating the clamp `Math.Max(end - LitMm, 0L)` inside both the splitX and the splitY expressions. The body placement does the same with `Math.Max(end - 1000, 0L)` for the Burning look. If someone edits one copy and forgets the other, X and Y would split at different distances, and nothing would flag it. I want the clamped distance pulled into a local, split in the stamp code and burning in the body code, and then used for both axes.

This is a pure refactor. The local is a long, the same type the clamp produced inline. That keeps the multiply-before-divide order and the millimetre precision the comment describes. The cases where end is less than LitMm or less than 1000 still clamp to zero, so the split falls on the slot itself. I don't hoist the 1000 into a named constant, because the nearby comment ties these numbers to layout distances and that is a separate decision. A test should pin the split coordinates and the burning body position, including a short lane where the clamp applies, to confirm that nothing moves.